The water block tests leave several behaviours unchecked, so a regression in any of them would pass unnoticed. A moving block is only checked for its horizontal push on a swimmer, never its vertical one. Nothing shows that a block's surfaces advance only when it renders. Left and right tension is never exercised, and upward moves are never tested through a jump-thru in the path. Rider detection is not checked at its edges, nor is the carry during exact moves. Nobody checks that shaking without a duration keeps going until stopped. The tests should pin all of these down.

The water block suite already covers each feature, but most checks touch only one side of it. The carry test sends the block to a node at the same height, [172,100], so only the X speed is compared to playerSpeedAddX. I'll move the node to [172,132] so the block also travels down. Then the swimmer's Y speed can be checked against playerSpeedAddY. The expected value is playerSpeedAddY minus 60, within 5, because the player is rising under water while being carried down. The legacy branch still compares positions directly.

The rendering test checks that a plain Run moves the water's rays but not the block's. It says nothing about time-based state such as ripples. I'll start a ripple on block.TopSurface at its position, then run a frame and expect Ripples[0].Percent to still be 0. After Host.RenderFrame it should be exactly 1/60. This pins down that a block's surfaces age only as the block renders. A change that ticks them in Update as well would then fail here, not in some visual bug report.

The tension test only turns on top and bottom tension, so LeftSurface and RightSurface never get a tension. I'll turn on all four sides. Then I'll place the player at y 140, first at x 106 and then at x 161, and expect one tension on each side surface. The strengths should be (0.5, 0) near the left and (0, 0.75) near the right. Checking both sides together also confirms that the far side drops to zero rather than keeping its old value.

The collision test proves "a jump-thru doesn't stop upward moves" with a tiny six-pixel move up from y 6. That move has no jump-thru above the block at all, so it proves little. A better setup puts a second jump-thru at y -10, right in the path of the existing -30 move. Then the block must pass through it and still stop at -22 against the water, with a null hit. With that in place the separate upward check is redundant, so I'll drop it. The downward move must still land at 6 on the lower jump-thru, and the hit indices stay the same.

For the rider and shaking test I'll give the block movePlayer. After MoveHExact(-2) and MoveVExact(3), the rider should sit at (130, 143). I still need to confirm that this is the legacy carry path, as I expect. Then I'll probe the edges of GetPlayerRider. At y 111 the player overlaps only where the block itself is, and at 178 only the area 8 px lower. Neither should count as a rider. These bounds are easy to get wrong by one, so exact values matter here.

Shaking currently checks only a timed shake, and the untimed StartShaking() is followed by a one-second run and then StopShaking(). I'll move the frame loop into a local ShookWithin(frames) helper and reuse it. After StartShaking() with no time, and a full second of running, the block must still shake within 30 frames. Then StopShaking returns Shake to zero. I'll also remove the stray blank line before the closing brace.